The test driver that plays the game for South cannot yet support the tests we want to write. A move that opens another modal dialog from inside the driver's own step leaves that dialog unanswered, because no further step runs until the first one returns, so a game stalls. Tests also need to check the text of message boxes, not just their titles. They need to reopen the table as if the program had restarted, pick South's card themselves, and begin with none of the answers or hooks a previous test left behind.

Today Clock_Tick does the move inside the tick itself. It looks for a visible modal form and calls Answer on it; if there is none it clicks CmdNextTrick when it shows; otherwise, on South's turn, it runs OnBid while bidding and clicks the card ChooseCard returns. A WinForms timer does not tick again while its own Tick handler is running. So when a move opens a modal dialog, such as a message box raised by a button press or by the card click, the tick is stuck inside that nested modal loop. No later tick comes to answer the dialog, and the game hangs.

I'll make the tick only decide on the move and post it with BeginInvoke, so the tick returns first and the move arrives the way a real click would. The dialog check becomes FirstOrDefault over the visible modal forms, and the same priority order stays: dialog, then next trick, then South's card. I post to the dialog when there is one, because it is the form being dealt with, and to the table otherwise. Running the move straight away on the same thread, or from another thread, would either keep the nesting problem or touch forms from the wrong thread. Posting keeps everything on the game thread that owns the forms.

Posting brings its own hazard: the timer keeps ticking while a move is queued, so it could post the same answer or the same card twice. A Pending flag stops new moves until the posted one starts running. LastMove records when the last move ran, and the tick waits until at least 60 milliseconds have passed, so the driver pauses between moves the way a person would and the game's own animations and state have a moment to settle. Since state can change between posting a move and running it, the card move checks PlayersTurn again after OnBid and before clicking. That matters because OnBid may now rig the deal and sort the hands again.

The tests need more from the module. Messages collects message box text. Answer reads a non-public instance field named msgbox_text from the dialog when the type has one and skips it otherwise, so other dialogs, such as help, are unaffected. That lets a statistics test compare the exact sentence shown. Chooser is an optional Func(Of Integer) that picks South's card in place of ChooseCard while it is set. Restart sets My.Forms.Table to Nothing and calls TheTable again, so a test can check that saved names come back after a restart. Forget clears Answers, Captions and Messages, resets BidBlack to False, and sets OnBid, Chooser and OnDialog to Nothing.

Because this module is shared by every test class, state left from one test changes the next one. Each test class constructor should call Forget. That covers the new GameTests, DialogTests and MenuTests classes. One test sets Answers to a new queue, and Forget clears whatever queue is current, so that still works. Forget does not touch Pending or LastMove, which belong to the driver rather than to a test.

The tests should show that a full game started from New Game reaches Game Over with all 52 cards played and the win counted in the saved settings. This proves no dialog is left hanging. They should show that a black bid from South gives "Playing High" and has East lead, and that a rigged deal makes West's black bid win. A menu test should read the exact statistics message, answer No and then Yes to the delete prompt, and check that names survive Restart.